In RunImmunityActions, the local variable that holds the InterfaceHider component is called `levelInt`. The name suggests a level interface or an integer and misleads anyone reading the UI-toggling code. It should be named after what it holds, so the block reads clearly.

When a GameObject named "Interface Hider" exists, the code fetches its InterfaceHider component into a local called `levelInt`. It then copies showJump, showAttack, showKunai, showSpecial and forceShowUI from actions.UI onto that component. The name probably survives from older code where it meant something else. Right next to it, resetLocations handling and other UI work make the vague name harder to follow. I'll rename it to `interfaceHider` to match the type and the object name.

This is a pure rename of a local variable. Behaviour doesn't change: the same Find call, the same cast, the same five assignments, and the same fallback print when the object is missing. I'm keeping the repeated GameObject.Find calls as they are and not caching the result, so the change stays focused on naming. Nothing outside the method can refer to this local. Other files changing at the same time probably aren't tied to this rename. No new test is needed; existing behaviour checks on the UI flags should still pass unchanged.